When the autopilot acts on something at warning level or above, the user gets the same decision announced twice: once from the event log and once from the autopilot's own popup. The hourly action limit is announced twice in the same way. Each decision, and the limit message, should reach the user as exactly one notice, so the notice list stays readable and alerts are not doubled.

Today, when `AutopilotService` finishes a decision, it writes an event at the decision's level and then always calls `_host.Notify` with the title, the target and the result. When the hourly cap is hit, it writes a warning event and also calls `_host.Notify` with its own "Stundengrenze erreicht" text. The notification service already attaches to the event log and turns warning and critical events into notices. So every decision at `EventLevel.Warning` or above, and the limit message, produces two notices. A quarantine of a malicious file probably lands in exactly that range.

The event log is the single path that every warning already takes, so I keep it as the source and only call `_host.Notify` when `level < EventLevel.Warning`. Lower-level decisions still need the host popup because nothing else raises them. For the hourly limit I drop the direct notify entirely and add a comment saying the warning becomes a notice on its own. The test wires things the way service start-up joins them: a `NotificationService` attached to the log, and `host.Notify` routed into it with a unique key per call so no de-duplication can hide a second notice. It runs one `Tick` in active mode against a bad file and asserts exactly one recent notice names the file and says "verschoben".